In the Rik76 report, the four total columns (classes, students, entered, stay another year) currently just repeat the village figures, so the totals are wrong. Each total should be the sum of the city and village values, so the report shows correct overall numbers.

The column selector list in the Rik76 DTO maps report columns to properties. After the village group (VillageClasses, VillageStudents, VillageEntered, VillageStayAnotherYear), the next four entries, before Girls, are meant to be the totals. They are the same four village selectors copied again, so those columns echo the village data instead of the overall figures. This is probably a copy-paste slip.

The simplest fix is to make each total selector add the matching city and village properties: CityClasses + VillageClasses, and likewise for students, entered and stay another year. I keep computing the totals inside the lambdas rather than adding new total properties, so the DTO and whatever fills it stay as they are. This assumes the properties are numeric and non-nullable. If they are nullable, a missing side makes the sum null, which still needs a look. A test should fill in distinct city and village values and check that each total column equals their sum, and that Girls stays in its place after them.